GlobalState contains two small syntax blemishes. The return statement in the file-name builder ends with a doubled semicolon. The encoding check wraps its condition in a redundant extra pair of parentheses. Both should be cleaned up so the code reads cleanly and raises no style warnings, with no change in behaviour.

The method that builds the timestamped file name joins videoFileName, the day, month, year, hour, minute, second and extension into randomFileName. It then ends with "return randomFileName; ;". The second semicolon is an empty statement after the return, so it is unreachable. It does nothing but may draw an unreachable-code or empty-statement warning. Further down, the check that forces every encoding except TXT to HTML reads "if ( (encoding != FileType.TXT) )". The inner parentheses add nothing.

I'm only removing the stray semicolon and the extra parentheses. I'm leaving the surrounding logic alone, including the debugMode print and the file-name format. Rewriting either piece would widen a cosmetic cleanup into a behavioural change. Nothing else needs to change. A test would only need to confirm that non-TXT encodings still take the auto-set branch and that the generated name keeps the same format.